When a vault is closed and reopened, or disposed, it leaves pieces running or referenced. The sync timer keeps firing, a replaced file system watcher wrapper is never released, and the static workspace-updated event keeps disposed vaults reachable. The goal is for Cleanup and Dispose to leave nothing active or rooted, so repeated open and close cycles in the service stop leaking watchers, timers and vaults.

Today Cleanup stops the file system watcher and unhooks both WorkspaceUpdated.OnWorkspaceUpdated and _syncTimer.Elapsed. It never stops the timer, so the timer keeps ticking with no handler until Open restarts it. When the watcher is restarted and the current wrapper is not running, _FSWatcherWrapper is simply overwritten with a new ServiceFilesystemWatcherWrapper. The old wrapper is dropped without being disposed and depends on its finalizer. Dispose(true) disposes only Syncer and the wrapper. If Dispose runs without Cleanup, the static OnWorkspaceUpdated event still holds the vault, and the timer is never disposed.

The fixes are small and local. Cleanup should also call _syncTimer.Stop(). I update its summary to say that Open starts the timer again. The watcher-restart path disposes the previous wrapper before it builds the replacement. The early return for a wrapper that is already running stays as it is. Dispose(true) unsubscribes from the static event, which is harmless if Cleanup already did it, and disposes the timer with a null-conditional. I prefer this to relying on callers to always run Cleanup first, because the static event is the root that keeps the vault alive. Elsewhere, the workspace code stops swallowing Open failures silently and logs the exception when vault creation fails. The wrapper's buffer constructor also now forwards pBuffer to its base. Tests should check three things: Elapsed does not fire after Cleanup, a restart disposes the stale wrapper, and a disposed vault no longer receives OnWorkspaceUpdated.